Cleaning up the number pool currently throws away every checked-out GRV number (and other types except INVOICE), even when the number was never used on a document. Those numbers are lost and leave gaps in the sequence. Cleanup should put a checked-out number back as free when no document holds it, and empty the slot only when a document does.

Right now, CleanUpNumberPool empties every checked-out slot (value ending in ",INUSE") for number types other than INVOICE. GetNextItemNumber marks the smallest free number as "GX5,INUSE" in slot 2. If the user abandons the GRV before saving it, cleanup still turns that slot into "0", so GX5 is never issued again. The cleanup cannot tell an abandoned checkout from one that ended up on a saved document. The fix is to check whether a document actually holds the number. For GRV that means a GRVHeader row with that GRVNumber. If one exists, the slot is emptied. If not, the ",INUSE" marker is removed and the number becomes free again. I plan to put the lookup logic in a separate file, so NumberpoolDLLinq needs to become a partial class.

The test should cover both outcomes in one pass. I insert a GRVHeader holding GX9, then run cleanup. The abandoned GX5 in slot 2 should come back as "GX5", the held GX9 in slot 3 should become "0", and the untouched free GX7 in slot 1 should stay as it is. The INVOICE pool probably also takes part in the new lookup or cleanup path now, so I reset it in the test as well to keep leftover state from leaking between tests.